Recorded macros in EasyNamer can't replay several newer rename actions. If a user records "delete emoji only", "keep emoji only", or "increase/decrease number", playback skips those steps silently, so the replayed result differs from what was recorded. Playback should reproduce these three actions exactly like the other recorded steps, with the same parameters (such as the number location and step amount), so saved recordings stay reliable.

The playback loop switches on each recorded entry's RecordKind. For every kind it knows, it calls the matching method on __Function_FileInfo or __Function_FileInfo2 of the main window, pulling parameters from the _String_List, _Int_List or other fields of __Record_Data._Record_List[i]. Delete_SpecialChar_Only, Delete_Number_Only, Remain_SpecialChar_Only and Remain_Number_Only each have a case. The emoji delete and keep operations and number increment have none, so those entries fall through and nothing happens. My guess is that the kinds Delete_Emoji_Only, Remain_Emoji_Only and Increase_Number are already recorded elsewhere and the playback side was simply never updated. I still need to confirm the enum members and the recorder exist.

The fix is to add the three cases in the same style as their neighbors. I'll put each emoji case next to its special-character counterpart for readability. The emoji handlers take only the main window. Increase_Number calls __Function_FileInfo2.IncreaseDecrease_Num with the window, the entry's _Num_Increase_Location and _Int_List[0]. That name suggests a signed step covers both increase and decrease, but I should check how the recorder stores the amount and location. I should also make sure _Int_List always has an element for these entries, or indexing [0] will throw during playback.

A test should record each of the three actions on sample filenames, replay them, and check the names match the direct results. For number changes it should cover both a positive and a negative step and each supported location.